Monthly work orders generated from fixed visits through the otsMensuales endpoint are missing their planned total. When a visit in the month has catalog items with a quantity and price, the resulting order's totalPlaneado should reflect those items, so the order shows what the planned work is worth. The existing test for this endpoint should check that total too.

The otsMensuales test creates three fixed visits for one piece of equipment: one on the first of the month, one twenty days later and one in the next month. It then checks that the two visits in the current month point to the same order, that the next-month visit has no order, and that the order has the expected subtype. It never gives a visit any catalog items and never looks at the order's money. So if the monthly generation skips item valuation, the test still passes. I need to confirm how that path copies visit items into the document and whether it goes through f_str_guardarDetalleDocumento. That function values an order's items at unit value times planned quantity, which should produce totalPlaneado.

I'll give the first visit one cnt_visitaFija_catalogo row with quantity 2 and price 15 and assert that the order's totalPlaneado is 30. Keeping items on a single visit makes the expected value plain. The second visit adds nothing, and the next-month visit must not be counted. While I'm there, I'll tighten the doc comment on f_str_guardarDetalleDocumento to say that for an invoice only the executed items are valued at executed quantity.